Hooking an object through one of its child colliders goes wrong. Firing the grappling hook into a tree's leaves, or into a part that sits on an airship, treats the wrong transform as the hooked object. The rope then behaves incorrectly, and taking the hooked part does not reliably end the grapple. Grappling onto a child collider should hang the player from the spot that was actually hit. Collecting a hooked part should end the grapple while the rest of the airship stays intact. The grapple tests should cover both cases.

In GrapplingHook, on a successful hit, hookedObject is set to hit.transform. For a raycast hit, that is the transform of the rigidbody, not of the collider that was struck. A hit on a tree's leaves or on a balloon parented under an airship therefore attaches to the root body. The Extractable lookup runs GetComponent on that root and so misses an Extractable that lives on the child. I will use hit.collider.transform so the hook remembers the exact part. I will keep attachedRigidbody as hit.rigidbody, because the rope still has to pull the whole body. The Extractable lookup becomes GetComponentInParent, which finds it on the part itself or on an ancestor. Separately, Collectable's cleanup clears the player's currentCollectable but leaves the held turn active. I will add SetRotating(false) there so the turn is released when the collectable is destroyed in the player's hands.

The tests need to change as well. The old tree test compared spans before and after walking back. The new one hooks the leaves, reels in with repeated scroll input, and checks that the player's span lands between 1.95 and 2.1, hanging below the leaves. It also checks that Tree 1(Clone) appears under the floating origin. The collection test used to place a lone balloon, which becomes its own airship, so removing it proved little. The new test hooks the spawner's Balloon while it sits on an airship with other parts, then collects it. It asserts the rope line is gone and that the Hull is still listed, which shows that only the hooked part was removed.